The scheduler file's using list has grown stale. It imports several namespaces it no longer needs. Once the Alphaleonis filesystem types are in scope, the bare name FileAttributes can bind to more than one type. The file should compile cleanly with only the imports it uses, and FileAttributes should resolve unambiguously to the System.IO enum.

Right now the file imports Alphaleonis.Win32.Filesystem next to a long set of GarneVio namespaces. These include Backuper.Streams, UNCNetworkShare, Localization.Resources, Plugins.Common.Base, HyperV.Model, the command Reporters and MAPIPlugin.Log. As far as I can tell this scheduler code uses none of them any more. The risk is in the name FileAttributes. With the Alphaleonis namespace imported, it can collide with System.IO.FileAttributes, or with a type from one of the other imports. I can see the same kind of clash elsewhere in the backup code, where BackupHelper and BackupService now have to be qualified.

The smallest fix is a using alias, FileAttributes = System.IO.FileAttributes, right after the Alphaleonis import, plus dropping the unused imports. The other choice is to qualify every FileAttributes reference in the body, but that touches many lines and is easy to miss in one place. The sibling backup files take the alias route too. I still need to check that nothing in this file depends on the dropped namespaces, for example through extension methods, and that any attribute checks still compare against the System.IO enum values. A build is the real check here. There is no behavior change to test beyond the file compiling and the scheduler tests still passing.